The GoCardless payment manager is split across several partial files, and the file that queries and reconciles a transaction's state no longer agrees with the others. It calls helpers, fields and processing steps under names and signatures the rest of the manager does not use, so the plugin does not build. Please bring the status-query path back in line with the shared members so it compiles and behaves consistently. Polling, webhook follow-up, refund catch-up and debug logging should keep working as before, and messages should still identify the transaction clearly.

The query path loads credentials and bails out with a query failure if they are incomplete. If the transaction has no payment yet, it fetches the billing request, reconciles it under the transaction lock, and then fetches the payment. It maps that payment to a state, applies the state under the lock, and finally records any refunds the gateway reports beyond the locally counted ones. The logic itself looks right. What breaks it is that many of the collaborators it calls go by an outdated name: `_api`, `_service`, `_logEnabled`, `Failure`, `LockAndProcessAsync`, `ReconcileBillingRequestAsync`, `ApplyStateAsync`, `FormatMoney`, `ReconcileRefundsAsync` and `DescribeTransaction`.

The sibling partial files have already settled on one vocabulary. Data access goes through `_transactionService`, orders through `_orderService`, and string trimming through `Cut`. Billing-request reconciliation is `ProcessTransaction(transactionId, billingRequest, source, settings, credentials, timeoutSeconds)`, and it returns an outcome paired with an API payment. One early exit there even returns `(outcome, null)`. I could add shims under the old names, but that would leave two vocabularies in one class. I'd rather move this file onto the shared names: `_apiClient`, `_showDebugInfo`, `WithQueryFailure`, `ProcessTransactionAsync`, `ProcessPaymentAsync`, `EnsureEventDetailsAsync`, `FormatMinor`, `ProcessRefundsAsync` and `DescribeEnvironment`.

A few of these are more than renames. `ProcessTransaction` hands back a tuple, but the locking wrapper expects a delegate that yields only an outcome. So I'll wrap it in a lambda that unpacks the tuple, keeps the API payment in the local `payment`, and returns the outcome. The later fetch probably reuses that payment when it is present instead of asking the gateway again, but I need to re-read the branch guarding the second fetch to confirm that. The old `ApplyStateAsync` calls, one before the log and one under the lock, each get a different name. Before logging, `EnsureEventDetailsAsync(credentials, state, trigger, transaction, timeoutSeconds)` fills in event details. The locked step then becomes `ProcessPaymentAsync(transaction.Id, state, source)`, which takes the already-mapped state rather than credentials and a timeout. `ProcessRefundsAsync` takes source before credentials, so those two arguments swap.

The missing-credentials message currently depends on `DescribeTransaction`. I'll write it inline as the reference plus `DescribeEnvironment(transaction)`, which keeps it readable. The debug line currently ends with an "order fully paid" flag from `IsOrderFullyPaid`. I'm dropping that flag rather than reintroducing the helper just for a log string. Everything else in the log line stays: status, state, amount, refunded amount and charge date.

There are edge cases to watch. The early-return checks after the billing-request step still have to fire on Busy, QueryFailed, a null transaction or a blank PaymentId. Otherwise we would query a payment that does not exist. The check after payment processing must still stop on Busy, Mismatch or a null transaction before touching refunds. Refund catch-up should still compare `state.AmountRefundedMinor` against the sum of counted refunds only. Because `payment` is now assigned inside a lambda that runs under the lock, I'll make sure nothing reads it before the wrapper has awaited the lambda.

Other call sites in the remaining partial files and the interface probably need the same sweep, so I'll rebuild the whole plugin. For tests, I'd pin down a few cases. Incomplete credentials should give QueryFailed and a message containing the reference. A gateway exception on either fetch should produce a query failure, and debug logging should happen only when it is enabled. A billing request without a payment should return before any payment call. A gateway refunded amount above the counted refunds should trigger refund processing exactly once, while an equal amount should not trigger it.